Overlay results can still be viewed for projects where the mechanistic analysis concluded that no overlay is needed or recommended. The Detail View should disable the overlay view whenever the analysis says no overlay is required or recommended. Today it checks the wrong cell and wrong wording, so the overlay button stays enabled when it shouldn't.

When the project isn't a new design, the code enables the existing and overlay buttons. It then turns overlay off if cell (13,1) of the "Mechanistic" sheet reads "NOT Required" or "NOT Recommended". The overlay status is probably not stored there in that form. The status cell is (1,11), and its text carries an "Overlay " prefix. So the check never matches, and cmdViewOverlay stays enabled. I'll point both comparisons at Cells(1, 11) and match "Overlay NOT Required" and "Overlay NOT Recommended" exactly. I'll also update the comment so it names the status cell instead of row 13.

I'm keeping exact string equality instead of a contains or prefix match. The two values are fixed phrases, and a loose match could also catch other status text. If the cell is empty or holds any other value, overlay stays enabled, as it does now. I should confirm the writer in the mechanistic design code uses exactly these strings. A test should run a design that ends with no overlay needed, check that cell (1,11) holds the expected phrase, and check that the Detail View then disables the overlay button.